The PID controller does not compute the plain textbook formula its header comment describes: the output drives ProcessVariable towards SetPoint from the error, its integral and its rate of change. Today the derivative ignores SetPoint changes and the integral is scaled and capped on its own. Outputs therefore differ from the expected Kp·e + Ki·∫e + Kd·de/dt, clamped to the output range, which makes tuning confusing.

Right now ControlVariable folds integralGain into a running integralTerm and clamps that term to outputMin/outputMax on every step. It takes the derivative of ProcessVariable rather than of the error, subtracts derivativeGain times it, and skips the derivative on the first call via hasLastProcessVariable. The comment explains that this is deliberate, so a SetPoint change gives no kick. But the output is then not the standard expression: a setpoint step produces no derivative response, and the integral's contribution is capped separately from the total. I want the straightforward form instead. I accumulate the raw error times timeSinceLastUpdate in integral, take the derivative of the error against lastError, and combine the terms with their gains. Only the final sum is clamped, using Mathf.Clamp, which needs using UnityEngine and lets me drop the private Clamp helper. The timeSinceLastUpdate > 0 guard on the derivative stays.

The behaviour changes in ways a test should pin down. The integral is no longer bounded, so it keeps growing while the output sits at a limit. lastError starts at zero, so the first call sees a derivative of the whole error over the timestep. A SetPoint change now produces a derivative spike. Tests should check a single step against a hand-computed Kp·e + Ki·∫e + Kd·Δe/Δt. They should also check clamping at both bounds, and that a zero timestep yields no derivative term.